When the helper tries to change permissions on a key under HKEY_LOCAL_MACHINE, it fails. It should read the key's access rules, assign the Administrators group and write the rules back. Without this, the expected permission changes on that key never take effect.

Right now the method opens the key with Registry.LocalMachine.OpenSubKey(path, true). It then calls GetAccessControl for the Access section and sets the group to Administrators, and probably writes the rules back later in the method. The boolean overload asks only for the ordinary read and write rights on values and subkeys. It does not include the right to change the key's ACL or to take ownership. So the later security calls hit an access-denied error even when the process could otherwise edit the key. Opening for full write also asks for rights this code never uses, such as creating subkeys, and that request alone can be refused.

I'll switch to the overload that takes RegistryKeyPermissionCheck.ReadWriteSubTree and an explicit RegistryRights mask. The mask covers QueryValues and SetValue for value work, ReadPermissions so GetAccessControl works, ChangePermissions for writing the ACL back, and TakeOwnership because the owner and group may also be changed. Listing exactly what the method needs is clearer than asking for FullControl, which the caller may not be granted. Nothing else in the method should need to change. A test should open an existing HKLM key as an administrator and check that the access-control update completes and the new group is stored.